In the disk paint screen, the first colour picked for a rim part that has never been painted does not show on the wheels. Only a second pick takes effect. Picking a colour for the Window, or for the Lip after choosing Glossy, should tint that part on all four wheels right away. Users should not need to pick twice.

The colour handler in DiskPainterController walks `currentPaintInfo.paints` looking for the entry whose `part` equals `CurrentPart`. Only inside that match does it set the tint, using `_DiffuseColor` for the Beffio car paint shader and `_Color` otherwise, and then it breaks. When no entry exists, `flag` stays true and a new entry is appended after the loop. So the first pick on a fresh part is recorded but never reaches any renderer. The next pick finds the entry and paints. I want to append the missing entry before the loop and drop `flag`. Then the same matching branch handles both cases and the shader split stays in one place. The alternative is to copy the renderer-painting code into the append branch, which would duplicate a block that already repeats the shader logic. The new entry keeps only `color` and `part`, so its mode is whatever the default is, probably matte. Entries still need to be unique per part, and checking for an existing one first keeps them that way.

The test should pick a colour for the Window first. Then it should select the Lip, press Glossy, and only then pick its colour. Right after that it should assert `RimLooks` with Window at "Matte #0080FFFF" and Lip at "Glossy #FF8000FF", and every other part unchanged. After that, Matte is applied and the existing checks on selection sprites, the count of four, restart and reset follow as before.